The hint search that runs while the game waits for the player fails whenever a chip sits on the edge of the board. It looks at the chip's top, right, left and bottom neighbours to find a special chip to suggest a swap with. On the edge there is no neighbour on at least one side, so the search hits a null reference instead of moving on. Hints should keep working for any chip position. A missing neighbour, or a neighbouring slot with no chip in it, should just count as "no special chip on that side".

In WaitForUserAction, the loop that fills levelController.HintItems checks each chip's four neighbours in turn: top, right, left, bottom. If a neighbour is in the SpeicialChip category, it adds both chips as a hint, sets isExistSwap and breaks. Right now it calls chip.Slot.TopNeighbor().chip and then GetChipCategory() on the result with no check at all. A comment above the block even admits this depends on every neighbour lookup returning a slot that holds a chip. For an edge chip that is probably false, since the lookup most likely returns null there. An empty slot's chip field may also be null. Either case throws, and the hint pass never finishes.

The fix I want is to guard both levels on each side. If the neighbour slot is null, I treat its chip as null. Then I only test the category when the chip is not null. A missing side is simply skipped and the next direction is checked, so a special chip on another side can still produce a hint. I'm keeping the four explicit blocks and their order instead of folding them into a loop over directions. That keeps the change small and leaves the order in which hints are picked exactly as it is now.

Edge cases: corner chips lack two neighbours. Depending on the board shape, some inner slots may have no neighbour or an empty slot next to them. The guard covers all of these because it never dereferences anything that might be null. Each guarded lookup calls the neighbour method twice. That is fine as long as the method has no side effects, which I should confirm. The stale comment about relying on non-null neighbours also needs replacing.

Other code that walks neighbours the same way probably needs the same treatment, and I should grep for similar unguarded chained calls. For tests, I want four cases. A chip in a corner with a special chip on its one available side should yield a two-item hint. A corner chip with no special neighbours should yield no hint and no exception. An empty neighbour slot should be skipped. An interior chip should still be found with top checked first.